The account details screen's scheduled payments command no longer resolves `ManagePaymentContainer` cleanly, which probably stops the Core project from compiling. The fix should make it pass the right container type to the manage-payment-status screen, with navigation and the account it carries unchanged.

Today `ScheduledPaymentsCommand` logs "accountDetails.showPTC" and then calls `NavigationService.Navigate`. It names the view model with a partial qualification as `Money.ManagePaymentStatus.ManagePaymentStatusViewModel` but names the parameter type only as `ManagePaymentContainer`, relying on a using directive. Other files in this same round of edits are adjusting how names resolve, for example `MvvmCross.Mvx` becoming plain `Mvx`. So the short name is probably now ambiguous, or no longer reaches the type in `Money.ManagePaymentStatus`. I still need to check which other `ManagePaymentContainer` is in scope.

I'll qualify the container with the same `Money.ManagePaymentStatus` prefix already used for the view model. I'll do this both in the generic argument and in the object creation, so the two stay in step. Adding or reordering a using directive could bring back the same ambiguity elsewhere in this large file, so explicit qualification is the narrower fix. The payload stays `_currentAccount?.Account`, which is null when there is no current account. A test should check that executing the command navigates to `ManagePaymentStatusViewModel` with a container of the `Money.ManagePaymentStatus` type whose `Account` is the current account.